In the archive creation wizard's disk space view, the Apply button's enabled state can be stale. It isn't evaluated when the view is built, when a disk space selector is added, or when the selectors are cleared. It only updates once a selector raises ValueChanged. Apply should always reflect the current set of selectors.

Right now the view only recomputes Apply through newSpaceSelector_ValueChanged. The constructor calls InitializeComponent and never evaluates the button, so Apply starts in whatever state the designer left it. Adding a DiskSpaceSelector to _diskInformations and the container leaves Apply unchanged, and the comment there even says so. The clearing routine empties _diskInformations and calls _controlsBinder.ClearContainer, but it also leaves Apply as it was. So after a clear, Apply can stay enabled with no selectors behind it, and adding a selector whose initial values are already valid does not enable it. The existing setAccessibilityOfApplyButton helper is probably what the ValueChanged handler uses. I want to call it at each point where the selector set changes, rather than copy its logic into those paths.

In the constructor I call it right after InitializeComponent, which should be enough because the button exists by then. The helper presumably iterates _diskInformations, which is already initialised to an empty list before that point. I still need to check what it does with an empty list. In the add path I call it after subscribing to ValueChanged. In the clear path I call it after the container is emptied. I'll also update the comment in the add path so it no longer says Apply isn't re-evaluated.

Tests should check three things. First, Apply's state on a freshly constructed view. Second, that it updates immediately after a selector is added, with no ValueChanged event. Third, that it resets after clearing.